When the journal entry form revalues foreign-currency AP and AR rows, the detail query is called without its final flag, so these rows silently rely on whatever default the data layer supplies. AP and AR should pass the wizard's default, False, explicitly. Bank (GL) rows keep passing True.

Right now, each entry row goes through a branch on its module. When CStr(flxEntries(i, tcMODULE)) is "GL", dal.GetForeignRevaluationDetails is called with a trailing True. Every other module, AP or AR, calls it with only four arguments. That leaves the result for those rows dependent on the method's declared default, and nothing at this call site says what that default is or why it is right. I'll pass False explicitly and update the comment to say it is the wizard's default. I still need to check the DAL signature. If the fifth parameter's default is not False, this change alters the AP/AR results, and I want to know that before calling it a no-op.

I could collapse the If into one call that passes the module comparison as the flag. I'm keeping the two branches instead, because they match the comment and leave the GL path unchanged. A test should check two things. First, an AP or AR row returns the same revaluation details it returned before. Second, a GL row still gets its bank-account details with True.